The dock panel manager class no longer compiles against the rest of the dock library. It calls members on panels, panel collections and the callback manager by short, meaningless names that those classes no longer expose. The panels, in turn, ask the manager for an image URL and for two visual-style checks that it does not provide. The manager needs to build again and work with the current panel and callback APIs, with no change in behaviour: postback events, client-state replay, root-panel setup and callback rendering should all do what they do today.

Today the manager calls Panels.a(key) to look up panels when it handles a postback event. It calls panel.lp() before raising SelectedPanelChanged and col.a(p) when it flattens groups. In SetRootPanel it calls value.lw() and writes the panel's bm, and the root-panel setter just above it reads value.bm. When it replays client event parameters it calls p.mj(entry). It gets callback scripts through three overloads of UICallbackManager.a. The ControlBuilder attribute also points at JNSM. None of these names now resolve. The collection exposes GetPanel, and it clears links through panelMgr and parentPanelGroup. So the fix is to point each call at the member that does the same job: GetPanel, SelectInParentGroup, AddInternal, SetDirtyViewState, the panelMgr field, ApplyClientStatus, _RegisterClientStartupScriptString and the two _GetClientMessage overloads. For the builder, UIPanelManagerPropertiesFilter is probably the intended type. I should confirm that it derives from ControlBuilder.

The lookup could instead go through the public PanelManager property rather than the panelMgr field. I keep the field in the setter's guard and in SetRootPanel because the guard must see the raw link. Assigning through the property might also run attach logic that SetRootPanel already handles itself. The guard itself stays the same: a root panel that already has a manager still throws InvalidOperationException, and a root with an empty Key still gets one from Utility.IndexedName(UniqueID, 0).

The panels also rely on the manager for three members it lacks. I add GetImageUrl(imageName) beside GetResourceUrl. It builds a web-resource URL from typeof(UIPanelManager) and the format string that the panels' image lookup needs, which is passed through global::a.lh. I leave that string exactly as it is. I also add IsOffice2003Style, which is true only for Office2003Blue, Office2003Olive and Office2003Silver. Office2007Blue is not included, because it has its own check. Then I add IsAdvancedVisualStyle as UseColorScheme() || UseDesignColorScheme(). That covers every style except Standard and UseDefault, at run time or at design time. I could inline those checks in each panel instead, but the panels already name the members. Keeping the logic in one place, next to the existing style helpers, avoids having several copies that drift apart.

Some edge cases need to keep working. If either GetPanel lookup returns null, the event is still dropped without raising Changing or Changed. GetPanel matches ObjectID without regard to case, so the key comparison should behave as before. SelectedPanelChanged still skips SelectInParentGroup for a null panel but still raises the event. In SetRootPanel, SetDirtyViewState must still run only when the panel was not already tracking, and before TrackViewState. Replay must still throw for an unknown ObjectID, and each whole entry still goes to its panel.

Some things still need a look. I have to check that each renamed member is internal or more visible, and that the overload resolution for _GetClientMessage(this) and _GetClientMessage(script, this) picks the intended methods. I should also confirm that no other file in the dock namespace still uses the old short names.

Tests should show that the project builds. For a "p1,a,b|p2,c" event string, p1 should get "p1,a,b" and p2 should get "p2,c". A stale panel key should raise no events. IsOffice2003Style should be true for exactly the three Office 2003 styles. IsAdvancedVisualStyle should be false for Standard and UseDefault. Setting a root panel that already has a manager should still throw.